For Postgres connections, the app always forces the TLS mode to Prefer. A connection string that asks for a stricter mode such as VerifyFull is silently weakened, and that should be honoured. Separately, adding a column of type DateTimeTZ or Uuid on Postgres is not supported, and it should map to the native Postgres types.

When the Npgsql connection builder is set up, the code sets builder.SslMode = SslMode.Prefer unconditionally after applying credentials. The comment says it overrides whatever the connection string says. That is fine for Disable or Allow, but it downgrades Require, VerifyCA and VerifyFull, which users choose on purpose. I'll raise the mode to Prefer only when the requested one is lower, relying on the SslMode enum being ordered from weakest to strongest. That assumption is worth checking against Npgsql's definition. Prefer stays the floor, so the default behaviour is unchanged, and IncludeErrorDetail is still forced on.

In the column type mapping, DataType.DateTimeTZ and DataType.Uuid have no arms. I'll map them to timestamptz and uuid. Reading those columns back as DateTimeTZ and Uuid probably depends on the reverse mapping handling them, which still needs a look. Tests should add both column types on Postgres and check that GetTableColumns reports them. Another test should append SSL Mode=VerifyFull to a working connection string and expect TestConnectionString to fail, since the local server's certificate isn't trusted.